Our system tests each check "is this window open and finished setting up" in their own way. The economy store tests keep a private helper, the social tests inline a null check, and session startup does its own. A new gacha screen test needs the same check. I want one shared check that every test can use and that handles a missing window.

Session startup waits on two things: WindowManager.Instance.IsInStack for "MainMenu_Screen", then GetWindow(...).window.state == Window.State.Open. CurrencyStoreTests has its own private static IsOpen(WindowInfo). It null-checks the info, then the window, then compares the state to Open. The social test inlines a third version. That version checks the popup for null but never checks popup.window, so a stacked entry whose window has not been created yet would probably throw inside RunUntil instead of simply waiting. The gacha screen test I am adding needs this check twice more.

I will put a public static IsOpen on Session, next to RunUntil, since that is what every test already imports. I am moving the CurrencyStoreTests version over rather than using the startup form, because it is the only one that guards all three cases: a null info, a null window, and a window that is not yet Open. The startup wait then becomes IsOpen(GetWindow(...)). I am assuming GetWindow returns null when the screen is not in the stack, so the IsInStack check would be redundant; that needs a check. The economy and social tests then call Session.IsOpen. The new gacha test exercises the helper for both a screen and a popup.